The "Followed by" combos on the document format tab get their options from one set of tables, but the read-back code keeps its own inline copies of the same value lists. If one copy is edited and the other isn't, a selection can decode to the wrong value. There should be a single source for each combo's options.

Each combo in the TAB_DOC_FORMAT UI region has an Opts table and a matching Names table, index for index. In the XML branch of ReadBackDocFormatTab, though, each DecodeFollowWithControl call builds a fresh FollowWith array by hand for all eight combos: entry tag, newline and body, group tag, newline and body, single tag and body. Those arrays only work while they list the same values in the same order as the UI tables. Since decoding goes by index, a reorder or an added option in one place would quietly map a selection to the wrong FollowWith.

I'll have every decode call use the existing static Opts table for its combo, so that both directions read one array. The comment above the tables currently says each table "lists the values" ReadBackDocFormatTab decodes with, which describes a second copy. It should now say the read-back uses the same table. The non-XML else branch probably deserves the same check. A test should set each combo to every index and confirm that the decoded value equals the table entry at that index.